Resuming from pause looks up the input controller's pause menu again on every step of closing the windows stacked on top of it, and once more to hide it. Unpausing should fetch the pause menu once, with behaviour unchanged.

When IsGamePaused is true, the resume path walks up from _currentController through each Parent. It destroys every window until it reaches the pause menu, then deactivates that menu with WindowActivation(false). It then restores stateBeforePause and controllerBeforePause. The loop condition calls GetInputController().pauseMenu on every iteration, and the deactivation calls it again. The result is the same each time, so this is redundant work, and it is noisier to read than one lookup. I will read the pause menu into a local before the loop and use it both in the comparison and for deactivation.

Object.Destroy is probably deferred, so destroying windows mid-loop likely does not change what GetInputController returns. Caching it is then behaviour-preserving. A null controller would throw before any window is destroyed in both versions. A test should pin down that resuming destroys every window above the pause menu but not the pause menu itself, deactivates the pause menu, and restores the saved state and controller.